In the booster mission description, the booster name lookup in Awake spells out the fully qualified GM.Localization namespace on both MonoSingleton and LocalizationService, which makes the line long and hard to read. Clean this up so the code reads cleanly while the localized name stays the same.

Right now Awake sets _nameBoosterText.text by calling GetTextByKey on the MonoSingleton<LocalizationService> instance, with both type names qualified as GM.Localization inline. It passes the NameBooster of the first entry in PlayerData.BoosterConfig.BoosterInformationsList whose TypeBooster matches _typeBooster. The behaviour is fine; only the verbosity is the problem. The cleanest fix is to import GM.Localization at the top of the file and drop the qualifiers. An alias for just the singleton type would also work, but a plain using directive matches the existing imports of System.Linq, UnityEngine and UnityEngine.UI and keeps things simple.

The one risk is a name clash. If another imported namespace declares a MonoSingleton or a LocalizationService, the bare names become ambiguous. UnityEngine, UnityEngine.UI and System.Linq probably do not, but that still needs a quick check before I commit to it. If it compiles, behaviour is unchanged, including First throwing when no booster matches. No other file needs to change, and the check worth making is that the booster name text still shows localized.